When the first-version client saves a ticket, its lines and payments are lost. The same happens to the lines of an entry or a transfer. The document is stored without them, and when it is read back it carries no lines or payments. The whole sale needs to be saved and read back, including the tax on each line and the totals.

The ticket's loadXmlVS currently calls the base loadXmlVS and then aplicaEstadoNuevo. That reads the state and notes, but nothing reads Lineas, LineasBorrar or FormasPago from the incoming XML. toXmlVS has the same gap: it writes the fields and the state but never the lists. movimientoDtoPHP already builds Lineas and LineasBorrar with Lista and writes Lineas inline. The ticket, entry and transfer DTOs don't go through that path, so they lose the lists. Copying that inline code into each DTO would mean three copies. I'd rather pull it out into two static helpers that every document calls, including movimientoDtoPHP itself. One loads Lineas and LineasBorrar for a given line class, plus extra lists given as "Nombre:clase". The other writes each named list under its own node.

For the ticket, the load call passes ticketLineaDtoPHP and "FormasPago:ticketPagoDtoPHP", and the write call names Lineas and FormasPago. Empty or missing lists must not produce a node. The entry and transfer DTOs get the same two calls with only Lineas. A test should save a ticket, an entry and a transfer, each with two lines and, for the ticket, one payment. It should then load each one again and check the lines, each line's tax, and the totals.